The control-type enum (Swipe or Button) sits nested inside GameCharSceneSetting. Every consumer, including the in-game tutor controller, has to spell it GameCharSceneSetting.GameControlType just to compare a setting. That couples unrelated components to the scene-setting class for a plain value type and clutters the code. The enum should be a standalone top-level type that any script can reference directly. The tutor's swipe-versus-button behaviour must stay exactly as it is.

Right now InGameTutorController reads gameControlType from GameCharSceneSetting.GetGameCharSceneSetting().getGameCharSceneInfo(). It compares the value against GameCharSceneSetting.GameControlType.Swipe in three places. The first is the setup code that picks between inGameTutorData and inGameTutorData_Btn, and it only does so when inGameTutorData_Btn is non-empty. The other two are the road-index handler and onRoadHintTriggered, where Swipe drives the finger-print tween and sprite logic. The nesting is only a naming matter, but it ties every caller to the setting class.

I'm moving the enum to its own top-level file with the same members, Swipe and Button, in that order, so the underlying values don't shift. That matters if anything serializes them. In this controller I only change the type name in the local variable declaration and the three comparisons. Nothing else changes. The selection logic, the length guard on inGameTutorData_Btn, and the roadIndex bounds stay as they are. I'm choosing a plain top-level enum over a using alias or a wrapper, because an alias would still leave the dependency in place. The nested declaration in GameCharSceneSetting and the type of the gameControlType field on the scene info need to change with it. Any other script that names the nested type, such as settings UI or input handling, probably needs a look too.

Compilation is the main check, since any leftover nested reference will fail to build. A quick play test should confirm behaviour. With the setting on Swipe, the tutor should still use inGameTutorData and show the finger-print hints. With Button and a non-empty inGameTutorData_Btn, it should use the button data.